The AR scene's contents do not appear through the same scene-load path as the flight scene. ARGameManager with its VideoPlayer, ARModule and VideoDecodeSample, the ARCamera and the marker's AR object should be built when ARScene loads and removed when it unloads, the same way the virtual drone is.

Today this builder only special-cases the flight scene. It creates VirtualDrone with a VDroneCamera child and adds it to the returned roots, which are probably torn down on unload. ARScene has no branch here. Its objects come from a separate ARScene.Watch() hook called during framework setup, so AR content follows a different lifetime from everything else. I'm adding an else-if for "ARScene" that instantiates the prefab at Assets/GameMain/Scenes/ARScene/ARGameManager and names the instance "ARGameManager" so lookups by name still work. It also adds the instance to roots so unloading removes it.

The prefab is loaded with the VideoPlayer type given first. The intent is that the decoded texture exists before ARGameManager reads it, and I should check that PrefabLoader really adds components in that order. With this in place, the ARScene.Watch() call in framework setup has to go, or the content would be built twice. A test should load and unload ARScene and check that exactly one ARGameManager exists while loaded, that its VideoPlayer texture is ready when the manager starts, and that nothing is left after unload.